In `MasterAtaponPointReward`, if the event-id lookup query cannot be prepared or bound on the database path, the resulting null is cached for that event. Every later call then returns null without retrying, and `MaybeListWithEventIdOrderByIdAsc` throws instead of returning null. A transient query failure should not stick for the rest of the session. A failed lookup should be retried on the next call, and the "maybe" accessor should return null rather than crash.

Today `GetListWithEventIdOrderByIdAsc` fills `_dictionaryWithEventId` the first time an event id is requested. On the in-memory path it builds an ordered list. Otherwise it stores whatever `_ListSelectWithEventIdOrderByIdAsc` returns, and that method gives null when the query is unavailable or binding fails. The comment even says null is cached. Because `ContainsKey` then succeeds, the failure is remembered permanently. `MaybeListWithEventIdOrderByIdAsc` reads `result.Count` directly, so it throws on that cached null.

My plan is to keep the database result in a local and return null immediately, without adding it to the dictionary, so the next call queries again. Empty lists are still cached, which keeps the "computed once" behaviour for events that genuinely have no rows. I'm not caching a sentinel or swapping null for an empty list, because that would hide the failure from callers and make it indistinguishable from "no rows". The maybe accessor also needs a null guard, so that both null and empty map to null. The same pattern appears in the sibling master classes such as rank rewards, tour and party details, and I'm fixing them the same way. A test should check that a null query result returns null, is not cached, and that a later successful query does get cached.